Looking up a Dibal product by ID leaves the SQL connection, command and data reader open whenever the read or the product mapping throws, because cleanup only happens on the success path. Under load this can exhaust the connection pool. Every lookup, whether it succeeds or fails, should release its database resources.

The product lookup builds a SqlConnection and a SqlCommand, opens the connection, runs ExecuteReaderAsync, and maps the first row with ProductRead. The only cleanup is a cn.Close() placed after the read. If OpenAsync, the reader call, ReadAsync or ProductRead throws, control jumps to the catch and the connection is never closed. The reader is never disposed on any path. There is also a stray cmd.Clone() after the close. It looks like it was meant to be Dispose, but it only copies the command and throws the copy away.

I could put a finally block around the whole thing, but that would need nullable locals and null checks. Nesting using blocks for the connection, the command and the reader is simpler and disposes them in reverse order. I'll keep the parameterized query and the existing catch as they are. I'll remove the Clone call. The explicit Close can stay, since Dispose covers it anyway. A test should show that a missing ID still returns null, and that repeated lookups where ProductRead fails do not leak pooled connections.